When the user answers No to the too-many-members warning, closing the element selection dialog is cancelled. Reload stays suspended anyway, so the still-open dialog stops refreshing. A vetoed close should leave reload as it was. Separately, the finalizer's cleanup call should be corrected.

In SelectElementForm_FormClosing I set selectElementControl.SuspendReload to true before anything else, so the close does not trigger recalculation. If DialogResult is OK and the user then answers No to the TooManyMembersInStructureSelectionWarning question, e.Cancel becomes true and the form stays open. Suspension is never undone, so the control no longer reloads for the rest of the session. I want to keep suspending early, because the checks before the warning could otherwise cause a reload. So I will remember the previous SuspendReload value at the top of the handler and restore it only in the branch that sets e.Cancel. I won't just reset it to false, because the caller may have suspended reload on purpose. The navigation-search exit already waits until the close is certain, so it needs no change. A test should cancel a close and check that SuspendReload returns to its old value, covering both true and false.

The finalizer currently calls Dispose() with no argument. Finalizers should use the Dispose(false) path, so I will switch it to Dispose(false). The Dispose(bool) overload still needs a look to confirm it exists and skips managed cleanup when disposing is false.